GetPlayerLocations, and a few other spots such as the asteroid distance check, are cluttered with explicit Vector2 casts on positions that Unity already converts implicitly. The noise makes simple code harder to read. The goal is cleaner code with exactly the same results.

GetPlayerLocations builds a list in the fixed order red, blue, green, orange. For each colour it adds the player's transform.position when that player exists and otherwise adds the stored spawn point. Each value is wrapped in an explicit (Vector2) cast. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, the same as the explicit cast, so List<Vector2>.Add accepts the position directly. The spawn fields are probably Vector2 or Vector3 already, and either compiles without the cast. If one of them turns out to be another type, the compiler will flag it. I am dropping the casts rather than adding local variables or a helper, because the casts carry no meaning.

The same cleanup applies to the Vector2.Distance call in AsteroidMovement, where the camera's ViewportToWorldPoint result converts the same way. Other files with the same cast pattern still need a look. A test should confirm that the returned list still has four entries in the same colour order, that it falls back to the spawn point when a player is null, and that z is ignored exactly as before.